When a shot hits an enemy or civilian and the camera follows the bullet, the shot is not counted against ammo, so the bullet counter stays the same. Every shot, hit or miss, should use up ammo so the displayed count is correct.

Right now, after spawning the cartridge, the fire handler sends exactly one event. If enableCameraView is set, which happens on a hit against an enemy or civilian, it clears the flag and calls CameraFollowShot. Otherwise it calls FiringEvent. The old comment states the consequence openly: the ammo count in GameController is not updated for a hit shot. So a hit is free, and BulletCountText stays wrong from then on.

I want the camera-follow branch to stay as it is and FiringEvent to go out on every shot, so I'll drop the else and call FiringEvent in both cases. Adding the ammo bookkeeping to the CameraFollowShot handler would also work, but it would split the counting across two events. The comment above the branch needs rewriting to say the new thing. A test should aim at Enemy, fire, and check that FollowBullet is active and that BulletCountText has already gone down. It should also confirm that firing again still moves the level forward as expected. I still need to check whether any listener of both events now counts a hit twice.